When the courier scans parcels for two different consignees and taps complete, the app asks about the different consignees. Pressing the phone's back button on that question closes it without an answer, and the completion never goes through. Back should leave the question on screen so the courier must choose. Where a question is meant to be dismissible, dismissing it should still return an answer instead of leaving the flow waiting.

The ShowQuestion overloads build the dialog and call SetCanceledOnTouchOutside(true), but the first one's doc says isCancellable is not read. Nothing sets whether back cancels the dialog, and nothing listens for a cancel. So back probably closes the different-consignees question without completing the task source, and the awaiting code just hangs. I will honour isCancellable with SetCancelable in both overloads, the two-button-plus-neutral one and the four-button one. I will also complete the task with MessageBoxButtons.None on CancelEvent, so a question that is allowed to be dismissed still resumes its caller. I will update both summaries to match. Blocking back per screen in the activity would scatter the rule. The dialog already takes this flag, so it is the right place for it. The consignees question probably uses the default isCancellable of false, which is worth checking.

For the test, ScanAndCompleteAsync gets a params array of lines to run before the "screen" check, so existing callers are unchanged. The new test sends "back" and asserts that "Different consignees" is still on screen. It then answers "Different stops" and pins down that two tasks start, which shows the dialog stayed open and still accepted an answer.